On Mono the ticket grids in the point-of-sale screens do not come out right. The code hides the ID column and some auxiliary columns by giving them a width of 1, but Mono refuses a column width that small. So those columns do not end up as intended, and the layout of the main grid, the secondary display grid and the hostal-skin grid is wrong there. The hidden columns should behave the same on Mono as on Windows: present but effectively invisible. The visible columns should keep their current widths.

Right now, after the DataSource is bound to ds.Tables(0).DefaultView, the code sets column 0 of each grid to a width of 1. This covers DataGridView1, display_Secundario.DataGridView1, and hostal_inicio.DataGridView1 when My.Settings.usar_skin_hostal is on. The trick is to keep the ID column in the grid without the user seeing it. Columns 4, 5 and 6 are also set to width 1 inside Try/Catch blocks, and for some grids columns 5 and 6 are already marked Visible = False. Under Mono a width of 1 is rejected. It is below the smallest width Mono allows a column, which is 5. The width-1 trick was written for .NET's behaviour and does not carry over.

The fix is to use 5, the smallest width Mono takes, everywhere the code now uses 1. I could set Visible = False on column 0 instead. But the code plainly keeps column 0 as a thin column on purpose, probably so it is still there for reading the selected row's ID. Changing it to invisible could change selection or cell-access behaviour elsewhere, and I don't want to take that risk in a layout fix. Setting MinimumWidth explicitly is another option, but that depends on the same platform limit, so it gains nothing. Bumping the number keeps the intent and the code shape exactly as they are.

Columns 4 to 6 stay wrapped in Try/Catch because the table may have fewer columns, and setting width on an index that isn't there throws. I keep the blocks exactly as they are and only change the value. A column that is both Visible = False and given width 5 is harmless, because the width only matters if it is ever shown again. The difference between 1 and 5 pixels is small enough that the articulo, quantity and price columns keep their widths of 142/40/43 and 280/80/85. I'll add a short comment next to the main grid explaining why 5, so nobody "tidies" it back to 1.

The same pattern exists in another form that fills Select_tratamiento.DataGrid4, where column 0 is also set to 1 under a comment explaining it is the hidden ID. That value and its comment need to become 5 too. I should search the project for other `.Width = 1` assignments on grid columns, since there are probably more.

For testing, on both Mono and Windows I'd load a ticket with items and check three things. Column 0 of each grid should have width 5 after binding. No exception should come out of the width assignments. The visible columns should keep their set widths. I'd also check it with the hostal skin enabled, and with a table of fewer than seven columns so the Try/Catch paths are exercised.